In the loop that fills the partition management grid, the loop variable is named `partitions` (plural), even though each iteration holds a single partition entry. That makes the byte-range formatting and the selection check harder to read, because the name suggests a collection. Rename the variable so it reads as one partition. The grid contents, the address ranges and which rows end up selected must stay exactly the same.

The nested loop walks `executer.Partitions` by key. For each `GPTParser.partition_info_t` it builds a row from the key, the partition name and a hex byte range. For eMMC the range is StartingLBA times 512 through EndingLBA times 512 plus 511. For UFS it uses 4096 and 4095. Any other device type throws. It then calls `isPartitionSelected` and records `RowCount - 1` when the row should be selected. The inner variable is called `partitions`, which sits right next to the real collection `executer.Partitions` and misleads the reader. This is purely a naming problem with no change in behaviour, so I am renaming it to the singular `partition` and leaving the loop's structure alone.

The variable is local to the inner foreach, so every use is inside that body. There are the name, the two starting and ending pairs in the size branches, and the selection check, and all of them have to be renamed together. Nothing outside the loop refers to it. I need to be sure no other identifier in scope is already called `partition`, or the compiler will reject the loop or read it wrongly. There is no new logic to test. The existing check still applies: for a known eMMC and UFS layout, the row text and the selected indices should come out the same as before.